The template-building code behind AssistantView and TaskDetailView is hard to read and maintain. The nested helper classes have opaque numbered names such as XamlClosure_3 and XamlClosure_17. Most builders are called Build_NN, and their parameters have uninformative names. Anyone working on these views has to trace each call by hand to learn which method builds the reward tier card, the items panels or the task card. I want the helper classes and the distinct builder methods renamed to say what they produce. The views must render and behave exactly as they do now, and every call site must keep working.

In AssistantView, the nested partial class XamlClosure_3 holds static builders that each take an IServiceProvider. Build_15, Build_16 and Build_17 all forward to BuildPolicyLabel. That helper binds a TextBlock's Text through a ReflectionBindingExtension whose converter comes from the "PolicyLabel" static resource. Build_18 builds a reward tier card. Build_19 and Build_20 return StackPanels with Spacing of 6 and 10, set at Template priority. TaskDetailView has the same problem with XamlClosure_17 and Build_10 through Build_14. The numbers say nothing about what each method builds.

I am renaming both nested classes to TemplateBuilders. They are private nested types in different outer classes, so the shared name cannot collide. The methods that build something distinct get descriptive names: BuildRewardTierCard, BuildCompactItemsPanel and BuildSpaciousItemsPanel here, and BuildAssignmentCard, BuildRewardEntryRow, BuildTimelineItem, BuildCompactItemsPanel and BuildSoftTextCard in TaskDetailView. I am keeping Build_15 to Build_17 under their numbers, because they are identical entry points, and their doc comment already describes them as a group with BuildPolicyLabel as the shared helper. I am also renaming every `param` and `e` parameter to serviceProvider. That matches Build_10 and makes the ProvideValue call read clearly.

Everything that refers to these names has to move with them. The FuncDataTemplate in AssistantView calls XamlClosure_3.Build_18, and it becomes TemplateBuilders.BuildRewardTierCard. In TaskDetailView, the function pointer passed to DeferredTransformationFactoryV3 takes the address of Build_11, and the comment beside it names Build_11 too. Both become BuildRewardEntryRow. Because the class is partial and split across files, every part must be renamed together, or the compiler will see two separate classes. I still need to search the whole project for any other reference to the Build_15–17 entry points and the old class names, for example from generated XAML loaders. Anything that reaches these methods by name rather than through a direct call would break only at runtime.

No behaviour should change. The spacing values, the binding priorities, the PolicyLabel lookup and its cast to IValueConverter all stay the same. To confirm it, the project has to build cleanly, and a smoke test should open both views. It should check that reward tiers, reward entry rows, timeline items and policy labels still render with the same spacing and text.